The display-style page of the field designer is incomplete. Choosing a display style does not show the matching option panel, and it does not update the display-format and encoding groups. Literal and label share one panel, the three list styles share one, the three button styles share one, and text box, check box and file download each have their own. A display format applies to literal, label and text box. Encoding applies only to literal and label. Separately, when the text-mode multi-line option changes, the button action properties should be stripped from the tag through the class's usual component-removal call.

Today, `RemoveButtonProperties` runs on every `CheckedChanged` of `rbtnTMMultiLine`. It calls `RemoveTagProperty` for five names: CausesValidation, Consumers, RedirectURL, RedirectArgument and CommandName. Removal elsewhere in the class probably goes through `DeleteComponent`. I still need to confirm that `RemoveTagProperty` is not a real member before switching these five calls to `DeleteComponent`. The set of names and the fact that the work happens on every toggle stay as they are. The page also has no routine that ties the option panels and the two group boxes to the display-style radio buttons, so the page cannot react to a style change.

I'll add two small private routines, one for panel visibility and one for the enabled state of `gbxDisplayFormat` and `gbxEncoding`. Each one sets every target from the current `Checked` values instead of toggling, so calling it repeatedly is harmless and order does not matter. I keep them separate because one governs which panel is shown and the other governs which settings make sense. That way a caller that needs only one of them is not forced to run both. Which handlers call them, probably the display-style radio `CheckedChanged` events and form load, still needs a look.

For edge cases: when no style is checked, every panel hides and both groups disable. `pnlLiteralLabelStyleOptions` must show for either literal or label. The list panel covers drop-down list, list box and radio button list. The button panel covers push, link and image button. A test should select each display style in turn and check that exactly one panel is visible. It should also check that the format group is enabled only for literal, label and text box, and the encoding group only for literal and label. Finally, it should confirm that toggling multi-line removes all five button properties from the tag.